In AL4, the PUSH statement accepts only calls to methods marked PUSH. A call to a SETTER method should also be usable as a PUSH target. That way a single field can be set for the duration of a block and then restored afterward, without writing a PUSH/POP method pair by hand.

Right now the compiler accepts a PUSH target only when it is a FUN expression whose called C_Fun has the PUSH modifier set. For that case it looks up F_Pop_method_. If the pop method is not none, it bumps the pop method's usage count and records it once in the usage lists. A setter call fails that check, so `PUSH obj.Set_x(v):` is not accepted. The fix is to widen the modifier test so that SETTER counts as well as PUSH. The existing guard on F_Pop_method_ being none still applies, so pop-method bookkeeping only happens when a pop method actually exists. Setters probably have none. I haven't checked the code generation for undoing a setter, meaning saving the field and restoring it after the block. That still needs a look.

I'll extend the existing modifier test rather than add a separate test. The class gets a setter `Set_saved` for saved_field, and the test pushes it with the value 7 after the existing Enter_level block. It checks that "set 7" prints inside the block and that afterward both level_field and saved_field read 0, giving "after 00".